The command-parsing helper in the retranslator marshal code uses a one-letter local, `c`, for the parsed `RetranslatorCommand`. That makes the method harder to read than it needs to be. The variable should get a descriptive name, and parsing behaviour must stay exactly as it is.

The method strips zero bytes from the command buffer and decodes the rest with `Encoding`. It then runs `Enum.Parse` on the resulting string, and any exception turns the result into `RetranslatorCommand.Unknown`. The comment above notes that the parse is case-sensitive and also accepts numeric text. The logic is fine. The problem is only that the local holding the parsed command is called `c`, which says nothing about its role. I am doing the same kind of cleanup in other places that use names like `tmp`, `b` and `d`.

Since the variable is the method's return value, I will rename it `result`. I am keeping the try/catch and `Enum.Parse` as they are, not switching to `Enum.TryParse` or adding an `IgnoreCase` flag. Either change could alter which inputs map to which values, and I want this to be a pure rename. The variable is local, so no callers need to change. Existing tests should still show that a valid name parses, that numeric text still parses, and that unrecognised text returns Unknown.